On a 27EQ return for FY 2026-27 that uses the new collectee sheet, the verify step fills each row's total from the wrong columns. It adds up the old sheet's L, M and N and writes the result over column O. On the new sheet, column O is the surcharge. So the surcharge gets overwritten, the real total column stays wrong, and the challan totals no longer match, which raises errors. The total must be TCS + surcharge + cess, written into the new sheet's own total column, with surcharge left as entered.

Right now the verify writes "=SUM(L4,M4,N4)" into a scratch range AZ4:AZ(count + 2). It pastes only the values over O4:O(count + 2) and then clears AZ. The addresses are fixed strings for the old layout. On the new collectee sheet every column from here on sits two places further right: TCS, surcharge and cess are N, O and P, and the total is Q. The fixed addresses therefore put the sum into the surcharge column and leave Q untouched.

I want to build the addresses from zero-based cell positions offset by NewSectionColno instead of from literals. The rows run from index 3 to count + 1, which are sheet rows 4 to count + 2, so the bounds stay as they are. The columns are 11, 12 and 13 for the addends, 14 for the target and 51 for the scratch column, each plus the offset. With no offset this gives exactly L, M, N, O and AZ, so old returns behave the same. On the new sheet it gives N, O, P, Q and BB. Writing a second hard-coded branch per layout would only repeat the problem. The formula is written against row 4, so it stays relative as it fills down. The scratch column moves with the offset as well, which probably keeps it clear of anything the new sheet uses. The comment needs to describe both layouts.

A nearby path in the return writer turns a blank DateofDepositOfTax into CDate(""), which raises. That needs a guard that writes an empty date instead. The FY 2026-27 test should set dates and a challan that matches. It should then check that no errors come back, that O4 (the surcharge) still reads 0, and that Q4 holds 2000.